Pressing F to jump or S to brake sometimes does nothing, and releasing S sometimes leaves the brakes stuck on. This happens most when physics runs slower than the frame rate. Every key press and release should register reliably, whatever the physics timestep is.

Today FixedUpdate polls CF2Input.GetKeyDown for F and S and GetKeyUp for S. It calls Jump, BrakeDown and BrakeUp from there. Key-down and key-up are true for a single rendered frame only. When fixedDeltaTime is longer than a frame, some frames get no physics step, so a press or release on such a frame is lost. If the release is the one lost, brakesON stays true. I'm moving these three checks into Update, after the engine pitch line, so they run every frame. The alternative is to buffer the key events until the next physics step. That adds state for no real benefit, because the handlers only set flags or apply a one-off action. The rest of FixedUpdate, including the startToMove logic, stays where it is. I should still check whether Jump applies a velocity change that matters when it runs outside the physics step. It probably doesn't, since it is a single impulse.

A test should set fixedDeltaTime larger than the frame time, for example 0.04. It should then press S and assert that brakesON becomes true, and it should also cover the release. The CPU jump test in the same area depends on the separate fix to aiCarVector in CarAI, and the two are probably checked together.